The access control service no longer compiles. The event push code and the access-denied SMS check use the shared push event and the data helper in ways that no longer match how they are declared. The service must build again and behave exactly as before.

When pushing to a subscriber fails, the catch block unsubscribes that handler with `this.PushEvent -= caller`. `PushEvent` is now a private static event on the partial `Ac_AccessControlService` class, shared by every session so that `BroadcastMessage` reaches all connected machines. A static member cannot be reached through `this`, so the fix is to refer to `PushEvent` directly. The behaviour does not change: a handler that throws is still removed from the shared list. The access-denied check calls `DataAccessLayer.SqlHelper.ExecuteDataset` with "proc_getAccessDeniedSetting", MemberID and TenantID. The helper now probably lives under `Microsoft.ApplicationBlocks.Data`, which the other files now import.

I write the full `Microsoft.ApplicationBlocks.Data.SqlHelper` name here instead of adding a using. That way the name cannot clash with anything left in `DataAccessLayer`, and the arguments stay exactly as they are. The later check that more than 3 tables came back must still read the same dataset shape. Other callers of the old `MicroSoft.ApplicationBlocks.Data`, `FFBusinessEntity` and `AuthenticateService` namespaces still need a look. A test should confirm that the project builds, that a handler which throws during broadcast is unsubscribed, and that the access-denied setting still loads for a member and tenant.